When a character is placed from the library, its actions are deep-copied by a hand-written block that duplicates the action-cloning logic kept with the package catalog. The two copies can drift apart, so newly added action fields could silently go uncopied. Cloning rules should live in one place.

Right now, when CharacterLibraryService adds an avatar, it builds each CharacterActionDefinition by hand. It copies Id, Name, ActionKind, DefaultDuration, SmoothTransition and PreviewPath, and it rebuilds every preview Keyframe field by field. CharacterPackageCatalog already has a private CloneAction, whose doc comment says it copies keyframes one by one so that characters don't share keyframe objects. That is the same intent, written twice. If someone adds a property to the action or keyframe type and updates only one copy, avatars made from the library would lose it without any error.

I'll widen CloneAction from private to internal and use it as a method group in the Select. I'm choosing internal over public because the sharing only happens inside the assembly, and it keeps the helper out of the public API. I still need to check that CloneAction copies exactly the fields the inline block did, including Easing on keyframes. A test should place a character and confirm that its actions and keyframes equal the definition's but are not the same instances, so editing one avatar's keyframe leaves the package untouched.